The signal model classes in the WebSocket server library are hard to read. Their update methods walk the nested proxy, direction and signal-type dictionaries through locals with meaningless names like leg1 and q1. Each class uses different names for the same steps, and there are casts the compiler doesn't need. I'd like the digital, signed-analog and input models to read the same way and say what each level is, with no change in behaviour.

Right now the constructor adds the "Digital" branch by casting this[Name]["Output"] to the non-generic IDictionary, even though that value is already a typed Dictionary<string, Dictionary<ushort, ushort>> with its own Add. UpdateSignal goes down the tree through leg1, leg2 and leg3 with an "as IDictionary" at each step. The first cast is redundant, since the typed dictionary converts implicitly. The final Add casts leg3 to IDictionary again although it already has that type. The getter calls the Output-level dictionary "digitals", and the analog sibling calls the same thing "analogs", so neither name fits. I'll call the three levels proxy, direction and signals in every model, and I'll call the Output dictionary "outputs" in the getters. I'll drop only the casts that add nothing. The "as IDictionary" on the lower levels stays, because the indexer on a non-generic IDictionary returns object.

Behaviour has to stay the same. Writing an existing signal still overwrites it, and a new one is still inserted. The getter still returns null when the Output/Digital branch is missing. The existing comment about the parameterless constructor is still true, because Name is empty there and the lookup throws. Boxed ushort keys work with Contains and the indexer just as they did before. The signed-analog output model and the input signed-analog model get the same renaming. A test should check that writing the same signal twice keeps the later value without a duplicate-key error. It should also check that a new index is added and that the getter returns null for a tree without the branch.